ObjectManager never responds when the slow magic is triggered. Raising the slow-magic event through its event channel changes nothing about objects. It should switch the slow-magic effect on or off through the same channel, so the spell actually slows the objects it manages.

ObjectManager already keeps a slowMagicState and a SetSlowMagicEffect method that is probably meant to take an int. Nothing connects it to the IntEventChannelSO that the rest of the game raises when slow magic starts or ends. The obvious alternative is to have the caster reach into ObjectManager.Instance directly, since it is a Singleton. I prefer a serialized IntEventChannelSO field under an "Event Listeners" header. That keeps the caster decoupled and matches how other managers take channels. I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager does not keep receiving raises from the ScriptableObject, which outlives scenes.

For edge cases: if the field is left unassigned in the scene, OnEnable throws a null reference. Every scene holding ObjectManager, and the test GameSetup builder, need the channel wired. I still need to check that SetSlowMagicEffect's signature matches the channel's delegate. A test should raise the channel with a value and check that slowMagicState and the object effects follow it, then disable the manager, raise again, and confirm nothing changes.